When loading the list or preparing a print in the background fails, the screen does not report the problem. It still tries to bind the table or print, and it may leave the progress message window open. Users should see the error message, the progress window should close, and nothing further should happen.

Both BackgroundWorker completion handlers ignore e.Error. MyWork_RunWorkerCompleted binds Mytable to MainList, sets up the sum columns and only then closes FrmMessage. The print completion handler closes FrmMessage and then calls BaseOp.Print with PrintSet and ReportFile. If DoWork throws, the worker still raises the completed event, so these handlers run on stale or empty data and never tell the user what went wrong. Whatever fails after that probably surfaces as a confusing secondary error, or the failure passes silently.

I'll check e.Error at the start of each path. If it is set, I close FrmMessage when it isn't null, show e.Error.Message with BaseOp.Msg and return. In the list handler this has to happen before the binding, so the early return has to close the window itself. In the print handler the close already comes first, so the check can follow it. A test should make DoWork throw and confirm three things: the message shows, the progress window closes, and neither the binding nor the print runs.